When the report view first opens, the date pickers show today but the query parameters don't carry a matching time range. Clicking query with an empty end date crashes. The report should load today's data by default, and querying should not fail when the end date is empty.

In the initialization branch that sets BeginDate and EndDate to today, only the pickers change. The par object that feeds Load_Reprot keeps whatever BeginTime and EndTime it had. So the first load may not cover today, even though the UI says it does. I'll set par.BeginTime to today's date and par.EndTime to the start of tomorrow. That matches the query handler's convention of using an exclusive end one day past the selected end date. The hour spinners handle any shifting within the day, probably applied on top of these values, so I leave them alone.

The query handler also uses EndDate.SelectedDate.Value. That throws when the user clears the picker. Switching to GetValueOrDefault avoids the exception. The tradeoff is that an empty end date turns into DateTime.MinValue plus one day, which yields an empty range rather than an error. BeginDate already passes through Convert.ToDateTime on a nullable, so it behaves the same way. A test should check that the initial load uses today through tomorrow, and that a cleared end date does not throw.